The package editor form for the foreach/execute-SQL pattern works, but parts of its code are hard to read. It has hex literals for panel widths, a bare 24 for the status strip height, and names like num3, num4, obj2, str and flag. It builds explicit object arrays for string.Format and passes empty char arrays to the trim calls. One conditional returns the same value on both branches. I want this code made readable without changing any behaviour: the same layout sizes, command strings, drag-and-drop insertion, trimming and validation. That way the next person can maintain the form safely.

The form works, but reading it costs more than it should. ChageFormLayout sizes the parameters panel with 0x14f and 0x159, which are 335 and 345. It subtracts a bare 24 for the status strip in every branch. Its local names, num3 and num4, say nothing about what they hold. The drag-drop handlers use str. The connection loop uses obj2. The package-name check uses flag, with a comment that has to explain what the flag means. None of this is a bug. It just makes every edit to the layout or validation riskier than it needs to be.

For the layout, I'll write the widths as decimal 335 and 345. That matches the comments, which already talk in those terms ("335 x 736", "1280 - 345 = 935"). The doc comment currently explains "0x14f is 335 pixels", and I'll reword it to just state the panel width. I considered naming 335 as well. But the comments and the arithmetic examples read naturally with the literal, and the height offset is the value that repeats across every branch, so only that one gets a name, statusStripSize. It must evaluate to 24 so no size changes, and I need to make sure it is declared and in scope in ChageFormLayout; that still needs a look. In the branch that widens the form I'll rename num3 and num4 to width and height. The first branch also uses width and height. C# rejects a local that shadows one in an enclosing scope, so I have to confirm those earlier names are scoped to a sibling block and not to the method. Otherwise this will not compile.

The string.Format calls wrap their five arguments in new object[] { ... }. The params overload builds the same array, so passing the values directly is identical, and {4} still picks up _runtimeName. The preview strings keep "/c" and the empty -environment argument, and the runtime command keeps omitting both, as the comment says. TrimEnd(new char[0]).TrimStart(new char[0]) trims white space, the same as the parameterless overloads. The summary on GetPackageValues explains the empty char array, so that clause goes. The SourceConnection assignment is a ternary on "@[User::Item]" whose branches are both package.SourceConnection, so it collapses to a plain assignment.

The renames are mechanical. In the drag-drop handlers, str becomes value. In the loop that fills both connection combo boxes, obj2 becomes connection. In the validation switch, flag becomes packageNameChanged, because it is false only when a loaded name exists and the rebuilt name equals it. I'll update its comment to use the new name. I'm leaving the condition and the order of the KeyUp, name and UniquePackageName checks alone. Short-circuiting there affects which validation messages appear, so I won't touch that logic.

The edge cases are all about equivalence. The trims must still strip leading and trailing white space and nothing else. The "@[User::Item]" source connection must still load into cbConnection unchanged. The sizes must come out the same at the two worked examples in the comments: 1280 x 800 gives the panel 335 x 736 at x = 945, and 692 x 547 widens the form to 1027. The width/height scoping question is the one place where a simple rename could fail to compile.

For tests, I'd pin the layout arithmetic at those two examples, along with the narrowing path that subtracts 335 and sizes the main panel to width minus 20. I'd compare the runtime command string and the preview string character for character. I'd check that a query with surrounding spaces and newlines is saved trimmed, and that dropping text inserts at the position under the cursor without replacing a selection.